Welrevex controls such as buttons and the horizontal scroll bar are supposed to blend into whatever they sit on, but their background always clears to white and ignores the parent's colour. On a coloured form or panel they show as white boxes. They should clear to the parent's colour, made opaque.

The shared ClearBackground helper starts from Color.White. When the control has a parent, it only rebuilds that same white with alpha 255 and never reads control.Parent.BackColor. So every control that relies on it clears to white no matter where it sits. The intended behaviour is to take the parent's R, G and B with full alpha, and fall back to white only when there is no parent. Forcing opacity matters because a transparent parent colour would otherwise leave garbage behind. I'll update the summary comment to describe this.

Once the fix is in, the demo's "Actions" group box keeps its start and stop buttons on a white background only if the group box itself is white, so I'll give it BackColor = Color.White there. The old test that expected a button on a default form to clear to white no longer holds, so I'll drop that assertion. Instead, the parent-colour test should also cover WelrevexButton and WelrevexHScrollBar on a form with a distinctive colour such as (200, 100, 50).